NightMissionSender exposes notification events for a mission being sent and for a mission returning with its success flag. Nothing uses them, and similar unused hooks sit on other gameplay classes. Remove the dead hooks to cut noise and upkeep. Mission sending and returning must behave exactly as before.

NightMissionSender declares MissionSent and MissionReturned. MissionSent fires when a mission moves from offeredMissions to runningMissions. MissionReturned fires with the mission and its `sucess` flag when the mission leaves runningMissions. I believe no code subscribes to either, though I still need to search the project to confirm, including any serialized or reflection-based wiring. Unused events add upkeep. I plan to drop the declarations and their invocations and leave everything else as is. The list updates, the SelectedMission reset, the SelectedMissionChanged and OffersChanged notifications, and the reset of AssignedCharacters all stay.

The same cleanup covers other classes that look similar: CurrencyLooter.LootClicked, FactoryItemExit.ItemDelivered, RewardDisplayManager.RewardShown, AbstractInventoryPanel.OnItemSelected and HighlightedItem, the start-dispatch and start-return events and IsReturning on SurvivorTruckDispatcher, and ObjectiveOverViewUI.SetCloseCallback. In files where System was only needed for Action, I remove the using. The project should compile with no missing-member errors. A test should check that sending a mission still moves it from offered to running and fires OffersChanged, and that a return empties AssignedCharacters.